Some SQL comments in the Postgres schema provider carry internal tracking codes, "(P-031)" and "(S4.02)". A reader of the code can't resolve these labels and they add nothing to the explanation. Remove them so the comments describe only what the queries do, and keep the queries and their behaviour exactly as they are.

Two comments in PostgresSchemaProvider carry tracking labels. One sits inside the constraints query and introduces the branch that reads unique indexes that are not constraints, the ones without a predicate or expressions. That comment's first sentence ends in "(P-031)". The other sits above RoutinesSql and explains that routines belonging to extensions (pg_depend 'e') or triggers are left out. That comment carries "(S4.02)" before its colon. The explanations stand on their own, and the codes only point somewhere outside the source. I'll drop just the parenthesised labels and keep each comment's wording otherwise.

The first comment is a "--" comment inside the raw SQL string. Editing it changes the text sent to the server, but not what the query returns. I have to keep the comment on its own line so that the SELECT that follows it is still live SQL. No test needs adding. The existing schema-reading tests should pass unchanged. It's worth grepping the rest of the project for similar labels. The small tidy in PostgresDialect, which returns the spatial cast expression directly, goes in alongside this.